The new merge tests need to read the text of the program's message boxes. One of them must do this while a choice dialog is still open. Today the only way to capture a message box's text is a private helper in one test class. Other test classes can't use it, and it can only capture a message that a clicked command shows.

In this test class, MessageOf(command) registers an Answer<Form> handler. The handler pulls every private string field off the box by reflection, joins them with spaces, closes the box and hands back the text after Click(command). It is private, so MergeTests can't call it. It also ties reading the message to clicking a command. The merge tests open a ChoiceDialog, and when fewer than two views are checked the program then shows "Select at least two views to merge." So the message handler has to be queued inside the dialog's answer callback, before btnOk is pressed, not around a Click.

I'll move the logic into the shared base class. AnswerMessage(Action<string> read) holds the reflection and close step, and a protected MessageOf is rebuilt on top of it. The private copy here then goes, since its callers probably resolve to the inherited one with the same signature. The base class has to fully qualify BindingFlags, or import System.Reflection, and that still needs a look. A test should pin down that Choose with a single checked file returns text containing "at least two" and leaves merge.Sources unchanged.